The ranking screen misbehaves in two ways. When a player is far down a ranking, the panel lists every entry instead of a short window of rows around their own position. Also, after switching to a different game, the ranking can still show the cached results of the game viewed before. Players should see a bounded slice of the list around themselves, and always the ranking of the current game.

The code that builds the ranking panel computes `auxIndex` from `positionPlayerInRanking` so it can start the list a few rows above the player. The `else if` meant to handle a player near the bottom of the list repeats the first condition exactly (`positionPlayerInRanking + 15 < splitStr.Length`), so it can never run. The loop then walks all of `splitStr` in steps of three, so the panel gets one row per entry no matter how long the list is. I'll make the second branch test `>=` so it covers players near the end, and cap the loop at 33 entries (eleven rows of three fields). It also stops once `auxIndex + i` reaches `splitStr.Length`, so a short list or a window near the end never reads past the array.

Separately, the request path reuses cached strings such as `lastRankingTop10` and only calls the server when they are empty. Nothing ties that cache to a game, so I'll remember which game the cache belongs to and clear the cached strings when `GameOptions.GetGameToLoad()` changes. A test should rank twelve players and check that a player low in the list sees exactly the position numbers around them in both the global and personal views.